The map editor has no way to draw a new slope line (HitLine) with the mouse. A cancel hook for new lines already exists, but nothing makes a line in the first place. Editors need to click a start point and then an end point, snapped to the edit grid in the same way as moving a line, and a right click should drop a pending start point. The new line must be undoable and redoable like other line edits. Separately, toggling a line's face direction switches between TopLeft and BottomLeft. It should switch between up and down.

Today this editing code can move an existing slope line through EditMoveLineInvoke, which snaps the cursor's map-pixel position to multiples of lEditMap.EditWidth and EditHeight. CancelNewLine only sets flgEditCanceled, and nothing creates a line in response to mouse input. I will add an invoke routine for new lines with the same signature as the move routine (cursor X/Y, PushedButton, DxDrawSet) that returns an EditStatus. That way the caller can probably dispatch to it the same way it dispatches to the move tool.

The routine is called repeatedly while the mouse moves, so it has to keep state between calls. I will use Static locals for the pending start point, a "start set" flag and the previous button state, rather than adding module fields. The first thing each call does is check flgEditCanceled. If it is set, the routine clears the flag, the pending start and the mark/draw-item initialization flags, so CancelNewLine finally has an effect. Each call also redraws the cursor-position marker through MakeNowPosLineObject at the snapped cell.

Clicks should count only on the transition. A held button must not set the start and then immediately the end. So a press counts when PushInfo is not None and differs from the previous value, and that value is stored every call. When nothing is pressed, the routine returns Doing if a start is pending and None otherwise. A sub-button press drops the start, resets the start marker and reports 「線分の始点を取り消しました。」. The first main press records the snapped start, draws the start marker through MakeStartPosLineObject and prompts for the end point. A second press on the same cell as the start is ignored, because a line needs two distinct points.

When the end point arrives, the routine builds a HitLine and orders its points so the left one comes first, matching what the move code keeps. It then adds the line to lEditMap.HitLines and names it "線分" plus its ID. The name is assigned after Add because the ID is probably assigned at that point. This still needs a look. For history, I can reuse the existing handlers instead of writing new ones. Undo calls undo_DelHitLine and redo calls undo_SetHitLine, each given the map and the same instance, inside a "斜面線分の新規作成" group. After that the routine clears the pending state, raises ChangeHitLine so lists refresh, and returns Changed.

In ChangeFaceDirection, the toggle works on TopLeft/BottomLeft, which is probably the wrong pair of dirInfo values for a slope line whose face points up or down. I will make it switch Up to Dn, and send anything else to Up. The history group around it stays as it is.

Tests should cover these cases:
- Two separate main presses create exactly one line with the left point first, even when the user clicks right to left.
- Holding the button across several calls does not create a line.
- Pressing the same cell twice keeps the tool in Doing.
- The sub button, and CancelNewLine, both discard the start.
- Undo removes the line, and redo restores the same object.
- The face toggle alternates between Up and Dn, and any other value becomes Up.